The background download service sometimes reports as finished before its download is done. Android treats the work as complete and may stop the service or process mid-download, so pulls get cut short. The download should finish before the intent handling returns.

OnHandleIntent is an async void method that awaits container.Get<Server>().Pull(). IntentService runs OnHandleIntent on its worker thread and treats the return as the end of the work. With async void, the method returns to the framework at the first real await. The service can then be stopped and the process reclaimed while Pull is still running. The per-instance inProgress flag does not help here, because the framework already thinks the intent is done.

I'm making the method synchronous and blocking on Pull with GetAwaiter().GetResult(). OnHandleIntent already runs off the UI thread, so blocking is acceptable, and the service lives at least as long as the download. I prefer GetAwaiter().GetResult() to .Wait() or .Result because failures come out as the real exception, not wrapped in AggregateException. The existing catch only logs failures, so that behaviour stays the same. A test should check that OnHandleIntent does not return until Pull's task completes, and that an exception from Pull reaches that catch.